The pass table misbehaves in several ways when you work with more than one ground station. With two stations selected, one station's timeline bar can show passes that really began over the other station, so their loss of signal does not come after their acquisition. Clicking Calculate again while a calculation is still running lists every pass twice. Stepping the start hour past midnight does not move the day, so the period spinners disagree with what Confirm actually applies. And under a comma-decimal locale such as German, Julian dates come out with commas. Each station's passes should be its own, a table should be filled by one run at a time, the spinners should show the real start, and Julian dates should always use a dot.

I want one end-to-end test that reproduces all four symptoms through the real UI, driven by the PlayerRun script. The code that produces them sits in other files and I still need to read it. My guess is that the pass search keeps per-sweep state that the selected stations share. It probably also lets a second Calculate start another fill of the same table without stopping or clearing the first. The hour spinner likely wraps without carrying into the day. And the Julian text is probably formatted with the current culture.

The hard part is making a cross-station leak happen on purpose. Toggling a satellite row starts a sweep from 24 hours before the simulated now to 24 hours after it, and the simulated now is roughly 22 seconds after the test starts. So I need station A to be under the ISS just as the sweep ends and station B to be under it just as the sweep begins. I'll write a StationBelow helper that takes the Orbit's ECI position at a chosen time. It turns that into a latitude, and into a longitude by subtracting Julian(t).ToGmst() and normalising to the range -180 to 180. It then types those values in with a 160° field of view, so a pass is long and wide and small timing errors do not matter. The numbers go in with the invariant culture so that the typed fields parse under any locale. For B's bar, the check is that every OverPassPoint has LOS after AOS. A pass that opened over A and was closed by B would break that.

For the duplicate listing, the script clicks Calculate twice in a row, waits, shows AOStext, then clicks Calculate once more and shows it again. I split the output on "Canvas/PassTable/AOStext = " and keep only the leading lines that parse as "dd-MMM-yyyy HH:mm:ss". That removes any later `show` noise. The two tables must be non-empty and equal. Comparing against a lone Calculate is better than counting expected passes, because the count depends on the TLE's epoch.

For the period, I press FromHour Up 24 times, ToDay Up once, then Confirm, and show both the Period panel and FromTimeText. The start time that Confirm sent, formatted as "yyyy M d H m", has to match the FromYear, FromMonth, FromDay, FromHour and FromMinute spinner values. Its date has to be tomorrow's in UTC, so a full day of hour steps must carry into the day. There is a small risk near midnight UTC, but the date comparison stays correct as long as the run does not straddle the change of day.

The Julian check runs after PlayerRun returns, directly in the engine. I save the current culture and switch to de-DE. I press the JulianDates toggle and step about 40 frames of 0.05 s. The culture is restored in a finally block so later tests are unaffected. Then every non-empty line of AOStext must parse with the invariant culture and fall between 2.46e6 and 2.47e6. A comma-formatted value would either fail to parse or land far outside that range.

Besides this test, the fixes themselves probably belong in the pass finder, the Calculate handler, the period spinner logic and the Julian formatting. I still need to find each of them. I'll keep the test in the same class as the existing strip-graph test and reuse its Near and Shown helpers where they fit.